Deleting recorded calendar events through Microsoft Graph fails when the configured calendar ID is "default", because "default" is not a real calendar ID. Deletion should work against the user's default calendar in that case, just as it does for explicitly configured calendars.

Right now the cleanup path always addresses the event as Graph.Me.Calendars[calendarID].Events[record.UploadEventID]. When the configuration uses the placeholder "default", that builds a request against a calendar whose ID is literally "default". Graph probably doesn't resolve that, so the delete fails and the recorded item stays. The user's default calendar has its own request builder, Graph.Me.Calendar, so I pick that builder when calendarID equals "default" and keep Calendars[calendarID] otherwise. The rest of the chain (Events, Request, WithAccount, WithAuthType, WithScopes) stays the same.

Other places in this client that create or list events probably make the same assumption about calendarID, and they still need a look so uploads and deletes target the same calendar. The comparison is an exact, case-sensitive match on "default". A test should check that the "default" setting sends the delete to the default calendar and that a real ID still goes to that specific calendar.